Every place that opens one of the local Access database files builds its own connection string with the Jet 4.0 provider hard-coded. Switching provider or adding connection options means editing each call site, and any one that is missed behaves differently. Connection strings should come from one shared place.

Right now GetPatternTypes builds an OleDbConnectionStringBuilder inline, with Provider set to "Microsoft.Jet.OLEDB.4.0" and DataSource set to LANDAVELClientFolders.ClientDBFullFileName. It then reads PatternTypes where Deleted is False, ordered by SortOrder. The same inline builder appears in the authors selector, the Open helpers, the cutlog reader and writer, the Cuts cleanup, the client lock read and the ValsaVex.Core script runner. The trouble is the scattered provider literal. Jet 4.0 is probably not available in every runtime setup, for example a 64-bit process, so the provider choice belongs in one spot.

I am routing every site through TalneVan.OLEController.MakeConnectionString, which takes only the file path. I prefer this to a shared provider constant because the helper can also add other properties later without touching callers. The helper must keep the quoting the builder gives DataSource, so paths with spaces or semicolons still work. ValsaVex.Core needs a reference to TalneVan, which I still have to check. A test should check the helper's output for such paths and that this query still returns the pattern types in order.